The Look command prints the active labels, any popup, and gold and gems, but it says nothing about what the player has equipped. When driving the game from the console, I want Look to also report the player's current weapon and armor, so equipment changes can be checked without extra tools.

Look currently walks the scene objects and prints active labels. It then prints the PopUp title and text if a popup is shown, and finally Profile.gold and Profile.gems. Equipment isn't covered. I can read it from the player object's PlayerController: index weapons by currentWeapon and armors by currentArmor, and print each entry's name on one line after the gold and gems line. I locate the player by the "Player" tag. This matches how Look already queries scene state directly and avoids adding another console command.

There may be no player, for example on a menu scene, so I null-conditionally fetch the component and skip the line when it is missing. I'm assuming the current indices are always in range. That probably needs a look. A test should confirm that Look prints the equipped weapon and armor names when a player exists, and prints no player line without one.